The ranking screen and the guild data code are full of casts that convert values to the type they already have, such as casting the PvP point to int. They add noise and hide where a real conversion happens. I'd like them cleaned out with no change in behaviour.

In UI_Ranking, both the tab setup and the PvP fill path read the player's points with an explicit (int) cast on GetPvpPoint(). They then pass the value to BALANCE.GetPvpLeague to get myLeague. The guild data class stores pvpPoint from an int parameter in SetPvpPoint, so GetPvpPoint probably already returns int. If so, the cast does nothing. The same holds for the identity casts in the data setters and in the clan-info handling, where ClanID, ClanName and RegistDateTick go into setters that take int, string and long. I'm dropping them in all those places together so the style stays consistent.

The main risk is an accessor that actually returns a wider type, like long or a boxed value. Then the plain assignment would fail to compile, because C# does not narrow implicitly. So I need to confirm GetPvpPoint's signature and the field types on m_clanData before relying on this. The cast on the GuildManager.SaveData enum passed to SaveGameData is a real conversion, so it stays. No logic should move. A check only needs to show that the PvP league and the rank panel come out the same for a given point value as before.